The code that places the sword on its bone is hard to follow. The result of decomposing the bone's world matrix is stored under mismatched names: the value used as the sword's position is called "scale", and the comment says the scale slot is "reused" to hold a position. I want the names and comment to say what the values really are, with the sword's placement left exactly as it is.

Matrix.Decompose fills its out parameters in the order scale, rotation, translation. The current code passes pos, quat, scale in that order. So the variable named pos gets the real scale, and the variable named scale gets the bone's translation. Everything after that uses "scale" as a position. In avatar mode it is nudged along world.Right and world.Up by 0.05 each and then offset by m_position3d. Its X and Y become the sword's 2D Position, and the whole vector becomes Position3d. The code works, but the comment turns the naming slip into a made-up "slot reuse" story. Anyone reading it will assume scale is somehow involved in placement.

I could just rename pos to translation and keep the argument order. But then a variable called scale would still sit in the translation slot, which keeps the confusion. Instead, I declare scale, quat and translation in Decompose's own order, pass them in that order, and use translation wherever the old "scale" meant a position. The true scale is never read afterwards, so its name is harmless. The second Decompose, after the quarter-turn about world.Right in avatar mode, must use the same argument order. Only quat is read from it, for ProcessedRotation. I'll rewrite the comment to just describe the nudge. A test should check that Position, Position3d, Rotation and ProcessedRotation come out identical to before, both with Global.AvatarMode on and off.